The simulation test classes that drive a live session each carry their own copy of the same scaffolding. Every class repeats a Host field on its scene, a hand-built ability command setup, read/step loops, and a try/finally that ends the session. The harvest tests follow this pattern with their own Command helper and a try/finally in every test. The copies drift apart, and the setup and teardown hide what each test is checking. These tests should use the shared session support so that each test body holds only its scenario and its assertions. What the tests check must stay the same.

Today the harvest test class defines a private Scene with its own ExampleHost Host field plus the commander, scout, node and ore references. Its Command helper builds a collection holding the scout as caster and a single target. It sets up an AbilityCommand looked up from the host database with OrderQueueOption.Enqueue, initializes it with the commander, and asserts that the controller accepted the schedule. Each of the three facts opens with Start() and wraps its body in try/finally so that SessionSteps.EndSession always runs. The production, construction-queue and abilities-restore test classes do the same with small variations, such as a Barracks or Worker caster or a point target, so the logic exists several times over.

The cause is simply that no shared base was available. Each test class grew its own scene and helpers. I want one home for the host and the session lifecycle. A SessionScene base class owns Host and, judging by the other classes, Read and StepUntil. SessionSteps gains a Cast that takes the host, the ability name, the caster and params targets. It also gains an InSession that takes a scene and a body and guarantees EndSession afterwards. With these, the harvest Command becomes a one-line delegation that still passes the scout as caster. Each fact becomes an expression-bodied call to InSession(Start(...), scene => ...), and the third fact keeps its withDepot: false argument.

I could keep a local base class per file or just shorten the try/finally. But the duplication sits across files, so the shared pieces belong with SessionSteps, next to Run and EndSession. The harvest file keeps its own StepUntil, which returns a list of Amounts snapshots and uses kMaxFrames of 120, along with its Distinct and Ore helpers. Those differ from the bool-returning StepUntil the base offers, so I leave them local. The other classes drop their kMaxFrames or Read/StepUntil copies where the base covers them.

A few edge cases matter. InSession must end the session even when an assertion inside the body throws, just as the finally blocks do now. Otherwise the next test in the shared ExampleHostCollection starts against a dirty host. Cast must still assert that ScheduleCommand returns true, so a rejected order fails loudly rather than showing up later as a timeout. It must also use Enqueue and initialize with the commander, and I should check that it reaches the commander the way the old helpers did. I also need to confirm that Start() still sets scene.Host, which is now an inherited field. I also need to check that the Scene type satisfies whatever generic constraint InSession puts on the scene, so that the lambda's scene parameter is typed as the local Scene.

The other test classes need the same treatment. Production, construction-queue and abilities-restore switch to SessionScene and SessionSteps.Cast, and construction uses SessionSteps.Orders for its order-count check. Abilities-restore also moves its data writing to a ChangeData callback that edits the JSON array. Probably some shared helper now handles the temp folder. I should make sure no class still refers to a removed local Read or Steps.

The assertions themselves stay as they are, and they are what keeps the refactor honest. The harvest trip test still expects store values 0, 2, 4, node values 4, 2, 0, and cargo values 0, 2, 0, 2, 0, ending in IdleHarvestState with nothing more after 10 frames. The empty-node test still expects all zeros. The no-depot test still expects a cargo of 2 held in ReturningHarvestState for 20 frames. If these pass unchanged alongside the other classes, the shared Cast and InSession behave exactly like the copies they replace.